The Java-binding BuildConfig class in the Com.Lorvodor.Adapters.Zenteza namespace generates warnings. Each constant is written with a redundant cast to its own type, and class_ref carries a `new` modifier even though it seems to hide nothing. We want this class to compile without those warnings. Its public constant names, types and values, and its Register attributes, must stay exactly as they are.

Right now every constant in the BuildConfig-style class casts its literal to the type it already has: string to string, false to bool, 1 to int. ApplicationId, BuildType, Debug, Flavor, GitHash, LibraryPackageName, VersionCode and VersionName all do this. The casts are harmless, but analyzers flag them as redundant, and they make the class harder to read. Separately, the static class_ref property is declared `internal static new`. The `new` modifier only makes sense when a base member with the same name is being hidden. If nothing is hidden, the compiler warns that the keyword is unnecessary. I haven't confirmed whether this class has a base type that declares its own class_ref, so I need to check that before dropping `new`. Dropping it where a base member does exist would just turn one warning into a different hiding warning.

The fix is to delete the casts and the `new` keyword and leave everything else alone. The values, types, Obsolete marking and Register names stay identical, so callers and the Java mapping see no difference. The property getter keeps returning _members.JniPeerType.PeerReference.Handle. A test only needs to confirm that the constants still hold the same values and that the build no longer reports these warnings.